The mobile web access has no way to show a document's annotations with the details the client needs, and no way to edit them. The client needs the annotations of one page, or of every page, with each one's type, comment, creator, creation and last-modified times, stacking order and sticky-note position. It also needs to know whether the current user may change each one. Users also need to edit an annotation's comment and keep those edits pending until they save the document. Edits from different sessions, repositories and documents must stay separate.

The annotation helpers in this utility class currently only scale rectangles between coordinate spaces. Nothing here turns a page's annotations into the `AnnotationInfo` shape the client uses. Nothing keeps the client's edits between requests or writes them back through `Annotation`. So viewing and editing annotations from the mobile client cannot work yet. I will probably need to check how the request handlers expect to call into this class, so the signatures I write match them.

For listing, I will take a single `PageInfo`, or, when it is null, walk `pageCache` from page 1 up to and including `GetPageCount()`. For each annotation on each page, I fill an `AnnotationInfo`. The last-modified time starts at `CreationTime`. For a `NoteAnnotation`, it moves forward to the latest `ModificationDate` in its history. I send it as a DateTime, as an invariant-culture string and as ticks, so the client can compare values without culture problems. `IsCreator` compares `Owner` to `session.UserName` ignoring case. `UserCanChange` is true for the creator or when the caller passes the modify right. `ZOrder` is just the annotation's position in the page's list, starting at zero per page. Sticky notes get a `StickyNoteAnnotationInfo` with the bounds' top-left corner as position. Every other type gets an empty `MoreAnnotationInfo`. `docOrVersion` and `userIdentity` are in the signature but this body does not read them.

Pending edits need to live somewhere that outlasts one request. I could put them in the ASP.NET session through the `HttpContext` the save method receives. Instead I keep a static `ConcurrentDictionary`, keyed by the mobile session's `SessionID`, the repository name and the document id. That keeps edits for different documents, repositories and users apart, and it does not depend on how the web session state is configured. Each key maps to a list of page id plus `AnnotationChangeInfo`. Several requests may touch the same list, so I lock on the list whenever I add to it or copy it. I also considered applying each change as soon as it arrives, but the client saves explicitly, so edits have to wait until then.

Saving looks up the list for the key and returns quietly if there is none. It takes the repository `Session` from the connection manager and works from a snapshot of the list. For each change it loads the annotation with `Annotation.GetInfo` and, if the property is "Comment", calls `ChangeText`. Comments are the only property the client edits through this path. Any other property throws `NotSupportedException` instead of being dropped silently. The types of changed annotations go into the caller's list, each type added only once. Saving does not empty the pending list. Clearing is a separate call that removes the key. Whoever ends an editing session must call it, and I still need to check the callers to confirm they do.

Edge cases: a null `changes` array registers nothing. The `changedCountEachPage` flag is accepted but not used. `AnnID` is parsed as an invariant-culture integer, so a non-numeric id fails during save. A document with no annotations gives an empty list, not null.

Tests should check the following. With a null page, the result covers every page in the cache. The last-modified time is the newest note history entry, and the creation time when there is no history. `UserCanChange` holds for the creator in any letter case, and for anyone else only with the right. Z-order restarts at zero on each page. Registering twice and saving applies every comment and lists each type once. A non-comment property throws. After clearing, saving does nothing. Changes made under one session or document never reach another.